Flyer borders are drawn in black, which makes them look heavy against the flyer artwork, and they should be drawn in silver instead. The border test must follow, so that it keeps checking that the merged background actually contains the drawn border.

The test clicks main.btnNext, opens CurrentFlyer/bg1.bmp and samples every third pixel in both directions. It counts pixels whose ARGB equals Color.Black and asserts the count falls between 500 and 2000. The reasoning given in the comment is that the border merge draws only borders, shades and pictures, so that colour must be the border. Once the border is rendered in silver, that count collapses toward whatever black comes from shades or pictures, and the test fails or, worse, passes for the wrong reason.

I am changing the renderer's border colour elsewhere, so here I switch the comparison to Color.Silver and rename the counter and comment to match. I keep the 500–2000 range, because border geometry doesn't change, only colour. One thing to check is that nothing else in the merge, like a shade, produces exact Silver ARGB, or the count could be inflated. The exact ARGB match also assumes the border is drawn without antialiasing.